The live view code no longer builds against the current shared type definitions. It still refers to the device window enum through the old `CustomizeUtility`-qualified path. It also names a `DeviceContent` window member and uses the old `DisplayContent.ImageViewMode.normal` value for both dewarp mode and view mode. Please bring this code in line with the current enum names so the project compiles again. Behaviour must not change: floating device windows are created and remembered as before, and motion windows are still drawn only when a normal, non-dewarped view allows it.

Right now this file spells the device window enum as `CustomizeUtility.DEVICE_WINDOW_TYPE` everywhere. That covers the `dictDeviceWindow` and `DefaultExpanderStatus` dictionaries, the constructor loop that seeds every enum value as collapsed, the `AddWindow` signature and its switch, and the `Enum.Parse` in the expand/collapse handler. The motion window check compares `dc.DewarpMode` and `dc.ViewMode` against `DisplayContent.ImageViewMode.normal`. The shared types now live under different names, so none of these references resolve, and the same rename is being carried through the display grid, drag-drop and device setting code as well.

For the window enum, I'll use the bare `DEVICE_WINDOW_TYPE` name and not another fully qualified path. The file's namespace or imports probably already bring it into scope, but I still need to check that it resolves to the one enum and not to a same-named type elsewhere. The guard in `AddWindow` also needs care. It currently rejects `DeviceContent`, and that window is now called `DeviceList`, so I'll compare against `DeviceList` alongside `ViewList`. The nearby comment still says "DeviceContent", which is the window's UI name, so it can stay. The string array `Device_Window_Key` starts with "DeviceContentStr". Those are resource keys, not enum names, so I'll leave them alone.

The motion window check mixes two different concepts under one old enum. `DewarpMode` should be compared with `CMSSDK.DEWARP_MODE.DEWARP_MODE_NONE`, and `ViewMode` with `CMSSDK.VIEW_MODE.VIEW_MODE_NORMAL`. The display grid code makes the same move for its own dewarp check, from `DEWARP_MODE_OFF` to `DEWARP_MODE_NONE`, so both places agree on what "not dewarped" means. I'm not adding a helper such as an "is plain view" property on `DisplayContent`. That would widen the change, and right now only these two call sites need it.

A few edge cases need care. The expand/collapse handler rebuilds the window type by parsing `exp.Tag.ToString()`. `AddWindow` stores the enum value itself in `Tag`, so parsing its name back into the same enum type still round-trips. If the enum had two different identities, though, this would throw at runtime rather than fail to compile. The constructor fills `DefaultExpanderStatus` from `Enum.GetValues`, so any renamed or added members get a collapsed default on their own. `CamInfo` keeps its extra 40 units of height, and `DomeControl` and `CamInfo` keep their bindings to `ViewConfig.Instance`'s `SelectedCamera`.

The logic of the motion check stays as it is. If the content is dewarping or its dewarp mode is anything other than none, we return early unless the layout is `split_1` with a normal view mode. Only the constants change, so the conditions and the split comparison stay intact.

The first proof is a clean build. Beyond that, a test should pin these down: `AddWindow` with `DeviceList` or `ViewList` adds nothing, and a second call for the same type is a no-op. `CamInfo` gets the taller height. Toggling an expander records `IsExpanded` under the right key. For motion windows, a content with dewarp mode none, not dewarping, in normal view draws in any split. A dewarping content, or one with a non-none dewarp mode, draws only in `split_1` with `VIEW_MODE_NORMAL`.